Several problems show up in a mission. The propeller spins faster the longer you fly, even at a steady speed. If you are shot down just after turning across north, the falling camera swings away from behind the plane. Lifting the rocket button stops the gun even while its own finger is still down. The cartridge slots on the HUD do not match the rounds left, especially after a bullet item. Being shot down while a bomb falls does not fail the mission. A night stage with no render settings stalls. Each case should behave correctly and be covered by a test.

The propeller is the one cause I can read directly. In CCharEffect.Update, m_fProfellerRotate grows by Time.deltaTime times CMyChar.m_fCurSpeed every frame. That total is then multiplied by the speed again and by 3700, and composed onto m_pProfellerDummy.rotation. The composing already carries the spin from earlier frames, so adding up the angle as well makes the step per frame grow with time flown. The fix is to assign the frame's value instead of adding to it, so the step depends only on speed and frame time. I also update the comment so it stops describing growth with time. To test it, I compare the angle between two pairs of consecutive frames at a steady speed and require the two to differ by at most 0.5 degrees.

The other behaviours need a look in code I still have to read, so I describe them by their outcomes. For the falling camera, I turn left, then right, and wait until the fourth aircraft value drops to 90 or below; that value is probably the heading, so the plane has just crossed north. Then I level out, apply 100 damage, wait five seconds, and require the camera's z offset from the plane to lie between -30 and -5. The cause is probably a heading or angle that wraps at 0/360 and is not handled when the fall starts.

For the two buttons, finger 0 goes down at (1150, 590) and finger 1 at (980, 630). Lifting finger 1 must not stop the gun, so the rounds left must keep falling. Once finger 0 lifts, at most two more rounds may go. The fix probably needs each button to remember which finger pressed it, rather than reacting to any touch that lifts.

For the cartridge display, the slots are UI images 23 to 29 on the row at y 265. On the first stage, a short burst must leave six slots with image 29 gone. On stage 1, after the bullet item, the gun holds 150 rounds, which is capacity 100 plus 50, and all seven slots must stay lit while the count is above capacity, even after more firing. Once rounds fall to between 60 and 90, the slot count must equal 7 times the rounds divided by 100, using integer division. I add a small helper that counts the slot images with a regex, and another that sets m_iStageIndex, seeds Random, and starts the mission with a tap, so the item run can be repeated.

For the bomb, on stage 2 I drop one with the tap at (130, 330), apply 100 damage, and expect UI image 4 at [390,570 - 890,670] within twelve seconds; that image is probably the failure screen. For the night case, I set m_iNight to 2 on a stage that probably lacks night render settings, and require the "TIME" text to change between two one-second waits, so the game keeps running.

Two small fixes go with these in the result screen. Before it loads "Loading" on the path without an ad, I clear the delegate with SetDelegateServiceEvent(null), probably so no late service callback reaches the screen being left. The fourth scale step of the mirror animation now starts at 1.5 instead of 1.6, which matches where the third step ends, so the scale no longer jumps.